The "快速录入多级内容" dialog has no test showing that it enters several levels of content from a template. We need one to confirm three things. There is one tab per template sheet ("地区", "产品"). Choosing a first-level value fills in the next level. Confirming writes the chosen levels into the cells to the right, starting at the selection. This guards the dialog against regressions.

The dialog builds its tabs from template sheets. Picking an entry in Text1_Com should cascade into Text2_Com, and Button2 should write the chain of values across a row starting at the active cell. None of this is pinned down in DialogTests2 yet. The template this test depends on probably ships with the harness or the add-in. I still need to check that it has "地区" and "产品" sheets and that 浙江 → 杭州 → 西湖 are the first children in order. Otherwise the expected values will not match.

The test opens a fresh book with Harness.NewBook and selects B2, so the output sits at an offset and not at A1. It opens the form through Open(Of …). It asserts the tab captions in order, then sets Text1_Com.Text to 浙江. Application.DoEvents lets the change handler run before I check that Text2_Com shows 杭州. Pressing Button2 should then fill B2:D2 with the three levels as a 1×3 array. That pins both the rightward direction and the third level being filled by default.